Two faults show up when talking to sensors. In the emissivity dialog, if one part of the table sent to a sensor gets no reply, the part times out after about five seconds and is sent again. While that happens the Set button becomes clickable again, long before the dialog reports "All Set OK!". The user can start a second run on top of the first. Separately, on a serial port, a few stray bytes arriving just before a frame, with the end of that frame coming a moment later, stop the frame from arriving whole. Buttons should stay off until the whole run ends, and such frames should be delivered intact.

Both faults sit on the retry and reassembly paths, which normal traffic rarely reaches, so tests have to force them. For the dialog I want a transport that behaves like a sensor but stays silent once. The existing EchoTransport in the dialog tests already answers each frame the way a sensor does, with the same code, sensor number and sub plus ACK. It is private, so I make it internal and subclass it. The subclass counts every code-64 frame, which is a table part. It swallows the first one and passes the rest to the base send. The count also tells me how many parts went out.

Today the timeout path probably handles a missing reply the way it handles the end of a run, so the buttons come back on while the resend and the remaining parts are still going. The test sets up one sensor with 48 parts, clears ReceiveFlag[64] and SerialFlag, and clicks emissivitySetButton. It then polls for up to 20 seconds, which leaves room for the roughly five-second timeout. On every poll it notes whether the button is enabled while the message box does not yet read "All Set OK!". At the end the message must be "All Set OK!", TableParts must be 48 + 1 (one resend, no more), and the button must never have been enabled early. Checking the message text in the same poll keeps the final, legitimate re-enable from counting as a failure. The finally block closes the form and puts back the saved CommunicationInterfaceC, so the CommandClass singleton is clean for later tests.

For serial input I want a real port, not a mock, because the bug depends on how bytes reach the read loop. socat gives a pseudo-terminal pair. One end is linked at /dev/ttyUSB9 for SerialClass to open, and the other end sits in the temp folder under a name that includes the process id. I remove LD_PRELOAD from socat's environment so anything the test host preloads does not leak into it. Then I wait up to five seconds for both links to appear before opening the port at 115200.

The frame is 200 bytes. It starts with 127, 99, and its body is i % 100 for i from 2 on, so 127 never occurs after the header and the frame's start can only be found in one place. I send one clean frame first and wait for it. That proves the port is being read and puts the receiver in a known state. Then I write ten zero bytes followed by the first 190 bytes of the frame, wait 500 ms, and write the last 10. The received frame must equal the sent frame byte for byte. I expect the receiver now either gives up on a buffer that begins with stray bytes or hands over what it has before the tail arrives. Either way it needs to skip to the header and keep collecting until the full length is in. That receive code still needs a look.

Cleanup matters because SerialClass is a singleton and socat is a separate process. The test unsubscribes the handler, closes the port, and kills socat and waits for it to exit, so no pty link outlives the run. The first test needs System.Collections and System.Windows.Forms, and the second needs System.Diagnostics. The fixes themselves belong to the dialog's timeout handling and the serial receive loop, and those still need changing to match what these tests require.